A PNG object that is built without bytes and gets its Data filled in afterwards, as XmlSerializer does, never parses that data. Test and GetFeature then report as if no chunks were present, with no header and null dimensions. The same happens when Data is swapped for a new array after construction. Both Test and GetFeature should reflect whatever Data currently holds. A deserialized PNG must validate exactly like one constructed from the same bytes. WSQ has the same gap and needs the same fix.

Right now ProcessImage runs only from the constructor that takes bytes. It fills in Height, Width, BitDepth and the cached chunk flags such as HasIHDR. Test and GetFeature read only those cached values. Any object whose Data arrives later therefore has stale state or state that was never set. A deserialized object is the worst case. GetFeature returns null for everything because HasIHDR is false, and Test reports the header chunk as missing.

I could parse inside the Data setter, but Data belongs to ImageClass, and the base class would need a hook for every format. I could also re-parse on every call, but that throws away the caching the class comment promises. So I will parse lazily instead. Each type keeps a reference to the array it last processed. Before doing any work, Test and GetFeature both call a small guard. The guard re-runs ProcessImage when Data is non-null and is not the same instance as the last processed one. ProcessImage records Data itself, so the constructor path marks the array as done and does not parse it twice. Comparing by reference is cheap. The trade-off is that editing bytes in place inside the same array does not trigger a re-parse. Only assigning a new array does. A null Data is left alone, so the old state stays as it was.

WSQ gets the same field, guard and calls, and the summaries on both classes need updating to match. Tests should check four things: a PNG and a WSQ built with the parameterless constructor and then given Data report the same features and test results as ones built from the bytes; assigning a different array changes the results; repeated calls on unchanged Data give stable results; and a null Data does not throw.